When the purchase count changes, the handler computes the total and the fee twice: once for the listed unit price and once for the typed price in free entry. The copies can drift apart. I want one computation that behaves identically in both modes.

Today the ValueChange handler on _inputFieldCount branches on isCustom. Each branch multiplies the count by a unit price, formats the result with "N0" into totalPrice, and writes the same product times 0.01f * 100 into consume. The only difference between the branches is the price source: unitPrice.Count normally, inputUnitPrice.Count in free entry. Keeping two copies of the formulas means a fix to one path can easily miss the other. I plan to pick the unit price once, based on isCustom, into a long local. Then I apply both formulas a single time and keep the existing comment about the fee.

I don't want to change the fee formula here, so its float arithmetic stays as it is. Widening the price to long could change the product type if Count is int. That probably only matters for very large totals, but I still need to check Count's type. A test should check both isCustom states and confirm that totalPrice and consume match the earlier output for the same count and price.